Every parameterised query still builds its own ADODB.Command and appends parameters by hand, each picking its own type and size. In this module's company login, the empNome lookup is one such case. Collapse these into one shared way of running a parameterised query, so the boilerplate and the inconsistent parameter typing go away.

The login routine in PrivSoc30 sets HSIS.CodEmpresa and HSIS.Usuario. It then creates an ADODB.Command on HSIS.BDConexao for "SELECT empNome FROM EMPRESA WHERE empCodEmpresa = ?". It appends one adVarChar input parameter of size 10 holding pCodEmpresa and executes it to fill HSIS.NomeEmpresa. The same three-line pattern repeats across the project, with hand-picked types: adVarChar at 10, 20, 100 or 255, adSmallInt at size 0. That is noise, and it risks truncation or type mismatches if a code grows past its declared size.

Other call sites are moving to a shared helper, oTabelaBD.Comando(connection, sql, values...), which returns a command that is ready to Execute. Here I call it with the SQL and pCodEmpresa and keep the EOF check and the empNome read exactly as they are. Parameter typing now depends on the helper. A test should confirm that an existing company code still yields its name and that an unknown code yields an empty NomeEmpresa.